The overclock and fan-control IPC channels currently accept connections from any local account (the Everyone group). Only members of the local Administrators group should be able to connect, because these channels drive hardware tuning and cooling and should not be reachable by ordinary user processes.

Each channel setup builds a SecurityIdentifier for WellKnownSidType.WorldSid and translates it to an NTAccount. It then passes that account's Value as the "authorizedGroup" entry in the channel property dictionary, next to "portName". Because WorldSid is Everyone, every local process can talk to the port. The narrowest fix keeps the same mechanism and only changes the SID to BuiltinAdministratorsSid. I keep resolving the group through SID translation instead of hardcoding a name like "Administrators", because that name is localized on non-English Windows and a literal string would break there. A custom security descriptor on the pipe would give finer control, but authorizedGroup is the hook the channel already uses.

The same pattern appears in the fan cooling-device code in two more places. All three channel setups have to switch together, or some ports stay open to everyone. One edge case needs thought: under UAC, a non-elevated process run by an admin user probably doesn't count as an Administrators member. Callers likely need to run elevated, and that still needs a look. A test should pin down three things. The SID must resolve to a valid account name. A standard-user client must be refused. An elevated client must still connect.